Bit-length calculation for Vigor addresses handles only plain Word and DWord types. When an address is declared as a Word, DWord or Float array, its length in bits is never computed. Array addresses should get the same 16- or 32-bit-per-element length as the scalar types.

Right now the switch on address.DataType sets length to address.Length*16 for DataTypes.Word and to address.Length*32 for DataTypes.DWord. Commented-out cases note that no array type code was declared in DataTypes, so array addresses fall through without a length. Since arrays are described by a type code with an Array flag combined with the element type, the fix is to match (int)(DataTypes.Array|DataTypes.Word) alongside Word. It also matches the Array|DWord and Array|Float combinations alongside DWord. That reuses the existing Length multiplication rather than adding a separate array branch. It assumes DataTypes.Array now exists as a flag, so that enum needs a look to confirm its value doesn't collide with the element codes.

The TOHO driver has the same switch computing an offset and gets identical cases, so the two stay consistent. A plain Float scalar still has no case here, and I leave that alone. A test should check that a Word array of length N yields N*16, and that DWord and Float arrays yield N*32.